Loading one of the mission scenes (Stage01, Stage02, Stage03 or Bonus) in the test host currently builds nothing, so actual gameplay cannot be exercised. Those scenes should build a playable mission with its camera, HUD, timer and mission content, so that play tests can cover clearing, time-outs and records.

Right now the level table registers levels 4 through 7 with a null builder, the same as ItemShop at 8. Loading any of them leaves an empty scene, so InGame, Timer, the camera rig and the mission prefabs never exist. Title, StageSelect and Stage already have builders, and gameplay is the obvious gap. All four play scenes share one layout: the camera, the InGame object, the timer widgets, the ads toggle and a set of mission prefabs. Only the mission count and the music name differ, because the bonus world at level 7 uses a different number. So I register one shared builder, PlayLevel, for all four and let it branch on Application.loadedLevel. Writing four near-identical builders would just be duplication. ItemShop stays null for now.

Tests should load level 4 with a chosen MissionSelect_01 and pin down several things. The label reads "1-4" and the matching prefab clone spawns. The mission clears once its mobs die, saving StageClear, ClearClass and ClearTime. The gauge and stars step down as time passes, and a time-out vibrates. Ads should show on the title and hide once play starts.